In PutPattern, a local variable that holds a random left-or-right choice for flying patterns has a profane, meaningless name, and the pattern instantiation line casts the same result twice. The code should read cleanly and say what it does, with no change in behavior.

PutPattern instantiates the pattern prefab and applies both a `(GameObject)` prefix cast and a trailing `as GameObject`. The two are redundant, so I'll keep only the explicit cast. When `FlagCheck==1`, it draws `UnityEngine.Random.Range(0,2)`, which gives 0 or 1, into a local named `FlagFuck`. A 0 adds `AutoScrollLeft`, lowers `FTY` by 4 and places the object at a random x between -5 and -15. A 1 adds `AutoScrollRight` and raises `FTY` by 3. The name is unprofessional and explains nothing, so I'll call it `RandomPositionFlyingObject`, since it decides which side a flying object enters from.

Both are purely cosmetic. The variable is local to this block, so only its declaration and the two comparisons change, and nothing elsewhere needs a look. The random range, the branches, the `FTY` offsets and the positioning all stay as they are. The explicit cast still throws if `Instantiate` ever returns something that isn't a GameObject, which matches the current behavior. There is no real test to add beyond confirming the project compiles and flying patterns still spawn on both sides.